When a grapple starts, its button prompt takes over the shared sprite for that colour, and that sprite is also player one's button-mash prompt. The grapple's prompt should be its own, so that placing and showing it for the grapple leaves the button-mash display alone.

Right now the grapple setup looks up the named sprite with promptFor(grappler.pminigoal), casts it to T2DSceneObject, and then changes that object directly. It sets its Position to midway between the two wrestlers' heads and just above the higher one, sets Layer to 1, and sets Visible. That object is player one's button-mash prompt, so the grapple moves it and changes it under the other minigame. I plan to Clone the found sprite and register the copy with TorqueObjectDatabase, so the grapple owns its own sprite and the template stays where it is. I will also switch to the generic FindObject<T2DSceneObject>.

Making a copy raises questions elsewhere. Whatever later hides or deletes the grapple prompt probably looks it up by name or touches the original, so it still needs a look: it should release this clone, or copies will build up after each grapple. A test should check that after a grapple starts, the named sprite keeps its position and visibility and a separate prompt sits at the heads' midpoint.